In the CameraShake coroutine `Shaking`, the local names are misleading. `restNum` holds the total number of shake deltas, not a remaining count. `addPos` is declared outside the loop for no reason. The code should read clearly, and shake behaviour must stay exactly the same.

`Shaking` stores `m_ShakeDeltasX.Count` in `restNum`. It then steps `idx` through the X and Y delta lists, wrapping with modulo, until `m_isInfinity` is false and `m_fEndTime` has passed. It then calls `StopShake`. The name `restNum` suggests a countdown of remaining steps, but the value never changes; it is only the wrap length. I'll rename it `deltaCount`. I'll also move `addPos` into the loop body, because its value is recomputed on every iteration and never read after the loop. The zero initialisation outside the loop does nothing.

This is a readability pass, matching the renames going on elsewhere, so the logic stays untouched. One existing assumption remains: the loop indexes `m_ShakeDeltasY` with a count taken from the X list. If the two lists ever differ in length, that could go out of range, so it is worth checking separately. A test only needs to confirm that positions still cycle through the same deltas and that `StopShake` still fires when the shake ends.